On this data contract, calling an accessor such as parmReasonCode, parmWorkflowState, parmTotalLines, parmConverted, parmWorker, parmOnBehalfOf or parmAmountTotal with just a value does not store it. The hidden flag defaults to "read only", so the value is silently thrown away and the old value comes back. Callers outside X++ have to know to pass an extra false to write anything. I want the usual property pattern to work: one argument sets and returns the value, and no argument returns the current value. Existing two-argument calls must keep behaving exactly as they do now.

Each accessor on this class is a single method taking the value and a boolean. Its own comments state the rule. When the boolean is true, the incoming value is discarded and the stored field is returned, so the call only reads. The boolean defaults to true, so a caller must pass false to write. For a caller in C#, parmReasonCode(x) binds to that method with the flag filled in as true. It reads and drops x without any error. That trap exists for all seven accessors here: reason code, workflow state, total lines, converted, worker, on-behalf-of and amount total.

I don't want to flip the default to false. If I did, a plain parmReasonCode() would turn into a write of null, and every current reader would break. Instead I'll add two thin overloads per accessor. The no-argument one calls the existing method with default(T) and true. The one-argument one calls it with the value and false. C# overload resolution prefers a candidate that needs no optional parameters filled in. So single-argument calls bind to the new writer, empty calls bind to the new reader, and explicit two-argument calls still reach the original method unchanged. Because the overloads only delegate, the pre- and post-handlers and any chained extensions still run exactly as before. I'll mark them DebuggerHidden so stepping lands in the real body.

Types need care. The overloads must match the existing return and parameter types exactly: string, DRABETROWorkflowState, int, NoYes, long and decimal. Otherwise a call could end up binding to a different signature. default(T) is passed only on the read path, where the value is ignored anyway. That means null for the string, zero for the numbers and the zero enum member for the enums. None of those can reach the stored field. A handler can still replace the argument or the return value. The overloads don't change that, since they go through the same method.

The sibling contract classes have the same accessor shape. For example, the modify-request header contract has parmModifyRequestID, parmTransDate, parmOnBehalfOf and parmWorker, and others have parmThirdPartyIsGrpTrans and parmRequestCreatedBy. They need matching overloads so the behaviour is consistent across the module. I still need to check each of them against its own parameter names and types, because those differ from class to class.

A test should cover each of the seven accessors. It should show that parmX(v) followed by parmX() returns v. It should show that parmX(v, true) still leaves the stored value alone, and that parmX(v, false) still writes. For the enum accessors, it should confirm that a set-then-get round trip keeps the exact member. It would also be worth checking that a registered post-handler still sees the call made through the new one-argument form.